The door cancel-reason enum is used inconsistently across the locker code. The same meaning appears under several spellings: Cancel, Cancelled, UserCancelled, UserCanceled and SessionCanceled for a cancel, and None, NoReason and NotCancelled for "no error". Every caller should use one agreed name per meaning, so that the cancel and no-error values callers compare against are the same ones the monitor and error-reporting code produce.

In this file, the door-monitor update handler clears doorMonitor.FinishOverride when the task succeeds or when UserReportedError differs from FxDoorOperationCancelReasons.NoReason. The background cancel path posts a DoorMonitorUpdateInfo with FxDoorOperationCancelReasons.Cancelled, and the message-box cancel path does the same. Elsewhere the monitor now defaults the reported reason to NoError, and the selectable-error lists are moving to CancelProcess. So this file has to follow, or it compares against and sends values that no longer match the rest of the code.

I'll switch the "no error" check to NoError and both cancel callbacks to CancelProcess. I'm not keeping aliases, because duplicate members would bring the drift back. The FinishOverride condition keeps its meaning: any reported reason other than NoError clears it. The remaining old members need a project-wide search to find leftover references, and that includes the files I haven't touched yet. A test should check two things. A monitor with no reporter must not clear FinishOverride unless the task succeeds. A cancel must send CancelProcess to the callback.